Buffs and conditions read the wrong field from their data rows. The buff amount, the special buff key (such as "ProductCustomB"), and the condition threshold compared against a skill parameter all take their values from the wrong column. So buffs get the wrong amounts, special keys are missed, and conditions compare against the wrong level. These three values need to come from their correct field.

Three places read index 1 through UnityExtensions.ReadOr. One is the buff amount passed to target.addBuff, with levelBonus added on. Another is the string key checked against "ProductCustomB" before the pop text is shown. The third is the condition threshold string that is parsed into lv and then handed to AudioPlayer.CheckCondition. The neighbouring reads use indices 4 and 7 for duration and stacks, and 4 for compareOp, and those look right. The amount, key and threshold, though, sit at index 2 in the row layout, so index 1 pulls an unrelated column. I'm fixing all three to index 2 and leaving the defaults (0, null, "handCardsCount") and the other indices as they are. A shared named constant might help readability, but the file already uses literal indices throughout, so a direct index fix keeps the change small.

Edge cases: when a row is too short, ReadOr still falls back to its default. If the threshold fails to parse, lv stays 0 and the comparison still runs. That behaviour doesn't change. Other callers that read these rows should probably get a look for the same off-by-one. Tests should pin down three things for a known data row: the added buff amount equals field 2 plus levelBonus, a key of "ProductCustomB" at field 2 triggers the pop-text path, and the condition compares against the number stored at field 2.